The notification tests only check that a notification is created and mailed to the users who should get it. Nothing tests what a user actually sees afterwards. When a notification falls due, it should appear in the notifications window, and opening it should show the record it was raised about, for example the quote a customer declined. If the window never appears or opens the wrong object, users lose the link back to the work. That path needs a test that drives the running application end to end.

Today the notification tests stop at the sending side. They call HelpersNotifications to create a MyNotification for a user, then check the mail server for what arrived at each address according to the user's notification method. None of them starts the application and watches the in-program side: the due notification arriving in the notifications window after logon, and opening it through MyWinNotificationsMessageListViewController. I'll add a test for that and extend the file's header comment to say the window and the opening are now covered.

The test starts a LocalDatabase with db.Start(). In one object space it creates a Quote, finds the "Admin" user, and calls SendNotificationToUser with the quote and a subject. The notifications window is raised by the notification service on its own schedule, not by any call I can make. So I pump System.Windows.Forms.Application.DoEvents in a loop, with a 10-second deadline. Each pass checks app.ShowViewStrategy.Windows for the last window whose view's type is Notification. I use null-conditional access because some windows may have no view or no type info.

I thought about reusing the app.Dialogs.AnswerForm pattern seen elsewhere. That pattern fits answering a form that opens during an action. Here nothing is executed to trigger the window, so a bounded polling loop is simpler and fails cleanly through Assert.NotNull if the window never comes.

Once the window is found, I assert that the list holds exactly one notification and that its Subject matches the text I sent. That catches duplicates or stale notifications. Then I select that notification and execute "ListViewShowObject" on the window. The opened window's CurrentObject must be a Quote with the same Id I captured before disposing the object space. Comparing Ids rather than object references is needed, because the opened view uses its own object space. The test depends on Admin existing in the seeded database and on the notification being due right away; both probably hold, but they are worth confirming.